The scene that this builder puts together for headless runs lacks most of what a real airport scene holds. The managers group has no teleport manager. The airport logic group is empty. The global logic group holds only the scenario system, which has no planes list. Playing a scenario from the command line therefore cannot find a player spawn, a stand or runways, and the shared systems for location, time, weather, score, UI, planes, vehicles, tutorials, the player and the tablet are missing. The built scene needs enough of all of these for a scenario to start.

At present the managers group gets a network manager plus a fixed set of named managers. Each one is made, activated, given the component of the same name and filled. AirportLogic only makes an empty "AirportLogic" object and activates it. GlobalLogic makes one child carrying JalroRen.Scenarios.ScenarioSystem and fills it. A scenario probably looks for a spawn point, a parking spot and runways, and probably reads a planes list from the scenario system. None of these exist, so starting one from the built scene has little chance of working.

I'll keep to the patterns the file already uses instead of writing a new kind of setup. I add "TeleportManager" to the managers loop. In GlobalLogic I add a matching loop over the shared system type names: LocationSystem, TimeSystem, WeatherSystem, ScoreSystem, UIManager, PlaneManager, VehicleManager, TutorialManager, PlayerManager and Tablet. After that I set the scenario system's "planesList" from Resources.Load of "Planes/PlanesList" before filling it. Order may matter: if Fill resolves references by looking up existing objects, the siblings have to exist first, which is why the scenario comes last. That still needs a look. If the resource path fails to load, Set receives null, and I need to check what Fill then does with that field.

For the airport I make two separate "Stand1" children. The first carries PlayerSpawnPoint with "spawnPointName" set to "Stand1". The second carries a PathsTool.Point, a PlaneSpawnPoint and a filled ParkingSpot. I keep them as separate objects rather than one combined object, so that a lookup by component type finds exactly one match. Runway01 gets a LandingRunway and Runway19 a DepartureRunway, each with "runwayName" set.

The build may still be incomplete, and a scenario can throw while it starts. For that case Program now wraps Scenes.Play in a try/catch that logs "The scenario could not be picked in the menu". Frames keep running, and the process quits cleanly. A test should check that each named object exists under its group with its component, that the names and planesList are set, and that a run with an argument reaches Application.Quit.